When a FriendshipDB that already holds contexts is reused as the target of UnPackTo, its list gets replaced but its lookup cache keeps the old entries. Lookups can then hit stale data. Unpacking into an existing object should leave the cache consistent with the freshly loaded list.

Right now FriendshipDB's UnPackTo assigns a new friendshipContexts list and fills it from the buffer, adding a null entry for any absent element. It never touches friendshipContextsCache. A fresh DB from UnPack is fine because the constructor gives it its own cache. A reused target, though, keeps cache entries that point at contexts from the previous load. The same pattern turns up in the sibling DBs: Season, Superlative, RespawnOrb, PlayerProperty, ScriptableObject, WorldBoard and the item-state stores.

I'll clear the cache at the top of UnPackTo, before the list is replaced. I won't rebuild it there. Clearing is the smallest step that removes the stale data, and repopulating it probably belongs to InitCache or whatever fills the cache later, which I still need to confirm. Since UnPack funnels through UnPackTo, fresh objects get the clear too, and that does no harm. I also need to update the UnPack comment so it says the cache is cleared. A test should unpack into a DB that already holds cached contexts and check that the cache is empty afterwards.